The name-keyed collection of domain objects goes out of sync with its name index. Removing a name that is not present throws instead of doing nothing. After RemoveAt or Clear, the name still counts as present, so the object can't be added again. Removal should keep both views consistent.

The class keeps a base List plus a dictionary, m_Hash, keyed by name. Remove(string) indexes m_Hash[name] directly, so a missing name throws KeyNotFoundException before the null check can run. The other problem is that the inherited Clear and RemoveAt only touch the list. The dictionary keeps the stale entries, so Contains(name) still answers true, and re-adding the same object probably collides on the key. I'll switch Remove to TryGetValue and keep the null check. I'll also shadow Clear and RemoveAt with `new` so each one updates both structures. RemoveAt has to read base[index].Name before removing from the list, because after that the index points at a different element or is out of range.

Hiding with `new` only works when callers hold the derived type. A caller using a List<T> reference still gets the base methods. I'll note that, since the base List methods aren't virtual and can't be overridden. RemoveAll and RemoveRange have the same gap and probably need a look. A test should pin down three things. Removing a missing name does nothing. An object taken out with RemoveAt can be added back. After Clear, Contains returns false for a name that was there.